When a user has no parameter row of their own and the level row (_N_7) is used, the parameter comes back with RegParamDta null. Its additional data is lost. The level's data should come back with the right type for each item, a text and then an integer, so level-based settings work.

Right now, after the parameter row is found, either the user's or the level's, GetInfoAdittional is still called with UKey. When the row came from the level fallback, nothing exists under the user's key, so the list is empty and RegParamDta stays null. The additional info has to be looked up under the CodParm of the row that was actually found. That covers both cases and needs no separate branch for the fallback.

The second problem is DtaType. It is currently copied from NoData, which is only the row number used for sorting, so the switch fills the wrong field. I will work the type out from the columns themselves. A non-null SData means text (2), a non-zero FData means decimal (3), and anything else is an integer (1). One edge case stays: a decimal that really is zero will be read as an integer, and I accept that. The test for user 002, module 2, parameter 3 should check the level's two rows, the text first and then the integer 4, in NoData order.